The status app has three rough edges. Closing the window before the connection wait starts can break the connect attempt instead of ending it quietly. When the update installer fails to launch, the user gets no message and no second try. When the adb command outputs are gathered, the final lines can go missing, and a cmd.exe that hangs keeps running with whatever it started.

The connect path starts a background thread and then calls `waitHandle_.WaitOne(tryConnectedTimeout_)`. OnClosed sets and then nulls that handle. If the window closes before this wait begins, the call lands on a null field. The cancel flag `isCancel_` is probably set in the same close path, so I check it first and treat a cancelled attempt like a signalled one. That is cheaper than locking around the handle.

The installer launch wraps `process.Start()` in an empty catch, and the app exits either way. I want the exception message shown through `show_ErrorMessage` and an early return, so the user stays on the prompt and Yes can retry. The finally block still releases the handle. Closing the handle does not stop a started installer, so the success path is unchanged.

The adb capture sleeps 1000 ms, sends "exit", and ignores the result of `WaitForExit(3000)`. Lines still buffered when it returns are dropped, and a cmd.exe that never exits is left running along with its children. Now, when it exits, I wait up to 1000 ms on `outputWaitHandle` for the last lines. Otherwise `Kill(true)` ends the whole tree. The other adb helpers are getting the same timeout handling.

Tests should cover three cases. First, closing before the wait returns cancelled without an exception. Second, a bad installer path shows the error and does not exit. Third, late output is still captured, and a hung shell leaves no processes behind.